The QIF reader only treats the exact text "1" in a DefinedAsLimit element as true. When a file writes "true", which the XML Schema boolean type allows, the tolerance quietly loads as not defined-as-limit. Text that is not a boolean at all is also silently read as false. This affects the linear tolerance and both angular tolerance readers. DefinedAsLimit should be read as a proper XML Schema boolean, so "true" and "1" both mean true. Invalid text should fail loudly instead of becoming false, so that files from other QIF producers give correct tolerances.

Right now, in each of the three tolerance readers, the inner text of the DefinedAsLimit child of the tolerance element is compared with the string "1". One reader builds a LinearTolerance and two build an AngularTolerance. The comments next to the first two say this openly: "true", " 1" or an empty element all give false. So a document that follows the schema and writes "true" loses the defined-as-limit flag, and nothing warns about it. That is a silent data error in the resulting tolerance.

The MaxValue and MinValue values next to it already go through XmlConvert.ToDouble, which reads invariant-culture XML Schema text. The natural fix is to use XmlConvert.ToBoolean the same way, so the three values are parsed consistently. ToBoolean accepts "true", "false", "1" and "0", and I believe it trims surrounding whitespace, so " 1" probably becomes true as well. I prefer this over adding "true" to a hand-written comparison. A hand-written check would still map bad text to false, and it would not match how the other fields are parsed.

There is a behaviour change in the edge cases. Empty text or anything outside the lexical space of the boolean type now throws a FormatException instead of giving false. I want that, because a malformed flag should be visible. But any caller that depended on garbage quietly meaning false will now see an exception, so the callers' error handling still needs a look. The behaviour for a missing element depends on what GetFirstChildElement returns, and I am not changing that. I am updating the comments in the linear and the first angular reader to describe the new rule. The third reader has no comment on DefinedAsLimit and only needs the code change.

Tests should cover each tolerance kind. "true" and "1" should give definedAsLimit true. "false" and "0" should give false. Padded text such as " 1" should read as true. Empty or invalid text such as "yes" should throw FormatException. The max and min values should still come through as before: multiplied by UnitScale for linear tolerances and left unscaled for angular ones.